In the client input handler's certificate-request and notification prompts, several local variables carry meaningless numbered or generic names: builder and builder1 for the two prompt strings, keyLength1, algorithm1, and answer1. These names make the state-machine cases hard to read and review, and the numeric suffixes only exist to dodge collisions with other locals in the same switch. Please rename them so each one says what it holds (the key-length prompt, the key-type prompt, the chosen key length, the chosen algorithm, the backup-gateway answer). Behavior, prompts and messages must stay exactly as they are.

The input handler is a large switch over ClientState, and a second switch over NotifState, with each case building prompts or storing user answers. In the CertAltSubjectValuePrompt case a StringBuilder named builder assembles "Enter Private Key Length (" plus each entry of CertRequest.KeyLengths followed by "/", then swaps the trailing "/" for "):". The next case repeats that shape in builder1 for private key types, after resolving the typed length into keyLength1 with a fallback to CertRequest.DEFAULT_KEYLENGTH. The key-type case resolves algorithm1 the same way against CertRequest.DEFAULT_ALGORITHM, and the BackupGwPrompt case keeps a long answer1 that starts at 1 and becomes 2 for N, n, NO or no before going to PolicyManager.NcSendBackupGwAnswer.

Why the suffixes exist is clear from the language: switch sections in C# share one declaration space, so a second builder, a second keyLength, or a second algorithm would collide. The foreach loops already use keyLength and algorithm as iteration variables, which is probably why the resolved values got a 1 tacked on, and answer1 suggests another answer exists elsewhere in the same switch. The names carry no meaning, only disambiguation.

I prefer descriptive renames over wrapping each case in braces to get separate scopes. Braces would allow reusing builder, but the reader would still face two identical generic names a few lines apart, and it adds nesting to a long switch for no gain. Extracting a helper for the "(a/b):" prompt is tempting because the two loops are the same, but that changes structure and is a separate decision; here I only want names. So: lengthPrompt and typePrompt for the builders, privateKeyLength for the resolved key length, signatureAlgorithm for the resolved algorithm, and backupAnswer for the gateway answer.

The new names must not collide with anything else in these switches. signatureAlgorithm is close to the property mCertRequest.Attributes.SignatureAlgorithm and to the type SignatureAlgorithm, but C# is case-sensitive and the local is lowerCamel, so it resolves cleanly; still, I need to check the rest of the method for an existing local called signatureAlgorithm, privateKeyLength, lengthPrompt, typePrompt, or backupAnswer, since any of those would now clash in the shared declaration space. The foreach variables keyLength and algorithm stay as they are.

Edge cases are about keeping behavior identical. Every reference has to move together: the Replace call uses the builder's own Length-1 as its index, so each builder must use its own length and not the other's. The warning messages still print the default's Length or PrivateKeyType after the fallback, and the comment about "(1024/2048):" still describes lengthPrompt accurately. The backup answer values 1 and 2 and the accepted spellings stay the same. Nothing outside this method should reference these locals, so no other file needs touching.

For tests, the point is that output is unchanged: the length prompt should still list every key length separated by "/" and end in "):", the type prompt likewise for private key types, an unknown length or type should still produce the warning naming the default and store that default on mCertRequest.Attributes, and entering "N", "n", "NO" or "no" at the backup gateway prompt should still send 2 while other input sends 1. A successful compile is the main check that no name collides.